In the UI code in this file, the bare `Camera` in `InitUI` and `GetUI` now probably resolves to, or clashes with, something other than Unity's camera. Both methods should unambiguously use Unity's camera while behaving exactly as before, and the build should be warning-free.

Both `InitUI` and `GetUI` fetch the UI camera through `CRoot.GetInstance().GetCamera().GetUICamera()` into a local typed as plain `Camera`. They return null if it is missing. The same pattern appears in several other files, and those are being edited the same way. My guess is that a name `Camera` now exists somewhere in the project's own namespaces. This code sits inside `ZaldaDor.Logic`, and C# checks the members of enclosing namespaces before it checks the file's using directives. So the simple name no longer reliably means `UnityEngine.Camera`.

I will write `UnityEngine.Camera` in full at each declaration. A file-level alias would probably still lose to a name declared in an enclosing namespace. Renaming the other type would ripple through far more code. The null checks and return paths stay untouched. While I'm here I will drop the `ZaldaDor.Framework.ObjPool` using, which this file probably no longer needs. The build is the real check: it must succeed, and each method must still return null when the UI camera is absent.